When the same fitting lookup (same Kurzzeichen, connections, available fittings and Muffe/Nippel flag) is requested for two different fitting types, the second request can return null. The cached fitting for one type is served to the other. Each requested type should get its own correct result.

The generic lookup builds its cache key from the Kurzzeichen, both connections, the fitting list and the erlaubeGleicheFormBeiMuffeNippel flag. It stores the untyped result in _formstückeMit2AnschlüssenCache and then casts it to TFormstück with "as". The key does not include TFormstück. So if a call for one type fills the entry first, a later call with identical arguments but a different type parameter reads that entry. The cast then gives null, and the factory for the second type never runs. The existing comment even notes the null, as if it were acceptable.

I'll prefix the key with typeof(TFormstück).FullName so each type gets its own entry. I'll also update the comment. Keeping one shared cache with a type-aware key is simpler than keeping a cache per type. A test should call the method twice with the same arguments but two different TFormstück types. It should check that the second call returns its own fitting rather than null.